The host service code no longer builds against the project's current layout. The checklist it generates for a subscription still points at the old documents location and at libraries that are gone. I want it to compile again and use the checklist that sits with the host service, so the checklist behaviour can be covered by tests.

Today this file pulls in AsyncCompatLibrary, imports obdaLor.Models.welderiaEndpoint and obdaLor.Model.Common.Models as namespaces, and builds the subscription checklist with a partly qualified Documents.CheckList before awaiting InitializeAsync. The checklist type the new tests use lives in obdaLor.Model.HostService, which is this file's own namespace. So the Documents qualifier is what keeps it bound to the old type. The compat import is probably dead now that async/await is built in, and welderiaEndpoint probably became a static class, so its members have to come in through a using static rather than a namespace import.

I could keep the qualifier and point it at HostService, but the simple name already resolves inside this namespace, and dropping it is less noisy. I also need to check that nothing else here still uses obdaLor.Model.Common.Models. The two-argument constructor call (eService, eRegion) has to match an overload on the relocated CheckList. Tests should cover that InitializeAsync returns false with a "was not downloaded" error when the feed is missing. They should also check that loading flags pages as new, changed, deleted or needing a refresh.